When the verify-data view sizes its page from the source and destination networks, the height only accounts for the bottom of each network-number label. A network whose block body extends lower than its label gets cut off at the bottom of the page. The page height should cover the lowest point of both the labels and the block bodies, so every network is drawn in full.

Right now the width comes from the rightmost block edge, the maximum of X plus Width over all networks. The height, though, comes only from NetworkNo.Position.Y plus NetworkNo.Height. So the page is as tall as the lowest network-number label. When a block body reaches below its label, and for a tall network at the bottom it probably does, the body falls outside the computed height and gets clipped. I'll take, per network, the larger of the label bottom and the block bottom (Y plus Height), then the maximum over the list. I'm keeping the label term rather than switching to block bottoms only, since a label could still sit below its block. Both the source and destination branches need the same fix. After that, the existing Math.Max across the two sides still picks a single page size that fits both views.

A test should pin down a few cases. A network whose block bottom is below its label should give a height equal to the block bottom. A network whose label sits lowest should still give the label bottom. An empty list on either side should keep whatever default srcHeight or dstHeight already holds, since the Count check stays in place.